When a measurement finishes, or is stopped, in fast color mode, the graph that gets filled from the stored readings does not match what was recorded. It starts at the wrong stored reading and may leave one out. The finish message's "Times/Sec." figure is also computed from the wrong reading count. Readings are now stored from the first slot of the measurement data, and ListNo now means the number of readings taken. Every stored reading should be plotted into its graph series, and the reported rate should reflect the true number of readings.

Right now, each fast-color-mode exit path loops i_Multi from 1 to ListNo - 1. It passes i_Multi as both the series number for xyControl1.SetXYData and the index into typMeasurementData. There are three of these paths: normal completion, the stop branch, and the nested COLOR branch. That loop only made sense when the data was filled from index 1 and ListNo pointed one past the last reading. The finish timing has the same assumption built in. It treats ListNo - 1 as the reading count, guards on ListNo - 1 = 0, and its comment says ListNo 11 means 10 readings.

The storage is probably moving to zero-based indexing, with ListNo as a plain count. Under that scheme the current loop skips typMeasurementData(0) entirely. The rate is then also understated by one reading. I want to iterate i_Multi from 0 to ListNo - 1 so every stored reading is read. The graph series still appear to be numbered from 1, so I pass i_Multi + 1 as the series argument. I prefer that to shifting the array back to one-based here, because the data array and the graph control keep separate conventions and the offset stays in one visible place. The rate formula becomes s = 1 / (ListNo / elapsed), and the guard becomes ListNo = 0. The comment example should say ListNo 10 means 10 readings.

The stop branch still does ListNo = ListNo - 1 before plotting. I need to confirm that decrement is still correct under the count meaning, and that it doesn't now drop a valid reading or go negative. Whatever code fills typMeasurementData and increments ListNo during the run probably has to follow the same convention. So do SetSingleDataAfter and SetGraphData, which still need a look. If ListNo is 0, the loops run zero times and s is set to 0 before the message.

A test should run a fast color measurement with a known number of readings. It should check that series 1 receives the data stored at index 0 and that the last series receives index ListNo - 1. It should also check that no series is left empty or shifted. Next it should confirm that the finish message's rate equals readings divided by elapsed time, without subtracting one. The stop path and the nested COLOR path should both be exercised, so that all three loops plot identically.